After Clear, views bound to RFInspectionResult (and the sibling inspection-result classes) keep showing stale values. Clear is the only notification and it carries the class name, which no binding matches. Clearing a result should refresh every bound property so the UI shows the reset values.

Clear on RFInspectionResult resets DateTimeMonitor, OutputDigit and FrequencyMHz. It then raises PropertyChanged once with nameof(RFInspectionResult) as the property name, and the setters raise nothing. No bound property has that name, so data bindings ignore the event and keep the old values. The doc comment only notes that Clear passes the class name, but bindings can't read that as "everything changed". The convention they do understand is an empty property name, which tells them to refresh every property.

I could raise one event per property from Clear, or add notifications to the setters. That would mean listing every field and keeping the list in step with the message definition. A single event with string.Empty is smaller. Any handler that compares against the class-name string would stop matching, so those still need a look. The same pattern exists in the Temperature, Gas, Heater, DET and Filament result classes, so I'll fix them together and update the comments. A test should subscribe, call Clear, and assert exactly one event with an empty PropertyName.